The share report walks the buffer that NetShareEnum returns and frees it only after the loop finishes. If building any row throws, the free call is skipped and the buffer leaks. A row can throw on a malformed share path, a failed lookup or a failed conversion, and the report's catch handler swallows the exception, so this happens quietly. The buffer should always go back to the API, whether every share row is added or processing stops partway. Reports can run many times in one session, so these leaks add up and should not happen.

When the enumeration returns success (rc == 0), the code starts at lpBuff. For each entry it marshals a SHARE_INFO_2. It keeps the share if its path is non-empty and begins with the same drive letter as m_sDrive. It then looks up the matching row in dtTable with the path minus its first two characters. When that row exists it adds a row to m_dtTable and calls InsertChartRow; for every entry it then moves the pointer forward by dataStructSize. Win32.NetApiBufferFree(lpBuff) runs only after the loop ends normally.

Several calls inside the loop can throw. PtrToStructure can fail. Substring(2) throws on a path shorter than two characters, and Substring(0,1) throws on a null path, which passes the empty-string check. The casts (ulong)dr[4] and Convert.ToInt64/ToUInt64 on dr[1] can fail. Rows.Add and InsertChartRow can throw as well. Any of these skips the free call, and the buffer from NetShareEnum is never returned. I believe an exception here ends up in the processing handler's catch block, which now logs it, so the run fails and the allocation is lost for good.

The fix is to put the whole walk, from setting structPointer to the last pointer advance, inside a try and call NetApiBufferFree in the finally. I could catch per row and keep going, but that quietly changes what a bad share does to the report. I only want to make sure the buffer is released. I am not changing how failures show up, so the exception still reaches the caller as it does today. I keep the row logic as it is: the drive-letter filter, the Find on the path without its drive prefix, the column choices (1 for the recursive file count, 4 for the aggregated size), and the chart insert. Only the indentation changes, and the comment about freeing now says it holds on failure too.

Edge cases. When rc is nonzero we never enter the block, so nothing is freed there, same as before. Whether the API can hand back a buffer on error codes such as more-data is worth a look later, but it is out of scope here. With zero entries the loop doesn't run and the finally still frees the buffer once. The free happens exactly once on every path through the success branch.

A test should force a row to throw, for example with a share whose path is a single drive letter so Substring(2) fails, or with a row whose size column fails the cast. It should check that the report ends in the failure state without leaking. Counting calls through the free wrapper would show this most directly, if there is a seam for it. Short of that, I can check that the normal path still produces the same share rows and chart entries as before.